The HUD's visibility icon is not placed with the visibility button. It is created at the world origin, down among the level, instead of at the HUD height where the button sits. It should appear on the button so players can see whether walls are see-through.

Every HUD button before the options menu in this scene setup is created at new Vector3(0, 20, 0). That includes snakeButtons, optionsButton and visibilityButton. The visibilityIcon Visual, though, is built with Vector3.zero and gui.visibilityButton as its parent. I need to check whether Visual treats its position as world or local. If it is world, the icon ends up at the origin, away from the button. If it is local under an already raised button, the result could differ, so the helper needs a look. The simplest fix that matches the surrounding code is to give the icon the same (0, 20, 0) as its button. I prefer that over working out a special offset for this one child.

A story test should cover the HUD end to end. It should rotate the camera, tap visibilityButton and assert that buildWallMesh.invisible is true. It should also exercise mute, reset and the level-select confirm flow, and then check that Runtime.errors is empty. The debug object listing should help here. It should print on-screen coordinates only for objects in front of the camera, and note objects that are hidden or see-through. A misplaced icon would then be easy to spot.